A source file in the Dorvorio.Pres.Presentations namespace imports several namespaces it no longer uses. That clutters the header, hides its real dependencies and may cause unused-import warnings. Trim the imports to what the file actually needs, with no change in behaviour.

The file's header imports a set of namespaces, and some of them probably have no remaining references in its body:
- Dorvorio.Core.Managers.ContentManagers.NodeManagement
- Dorvorio.Core.Managers.UtilityManagers
- Dorvorio.Core.AppContext
- Dorvorio.Core.Utility
- Dorvorio.Core.Utility.Collections.List
- Dorvorio.Shared.Models.Presentations

Other parts of this wider rework likely moved the code that needed them. The imports that are still used stay as they are: the manager, content manager, audit info, permission handling, watchables, internal model namespaces and UnityEngine. Removing only the dead imports is lighter than restructuring the file. It also makes the file's real coupling to core and shared models easier to see.

The risky part is extension methods. A namespace such as Dorvorio.Core.Utility or its collections subnamespace may provide extension methods that the file calls without naming the namespace. Dropping that import would then break the build, or in rare cases bind the call to a different overload. The same check applies to any type from Dorvorio.Shared.Models.Presentations that is referenced only by its short name. So the real test is that the project compiles cleanly and that nothing resolves differently. I still need to search the file body for each removed namespace's types and extension methods before dropping them.